The delegate behind the end-of-session event is stored in a field named `cmcResponseHandler2`, which says nothing about its purpose. Readers of `CmmInit` and `CmmClose` have to work out that it ends the test session. The field should carry a name that states that role, with no change in behaviour.

Each event's add and remove accessors combine or remove the handler on a backing field inside an `Interlocked.CompareExchange` loop. For the end-session event that field is `cmcResponseHandler2`, next to the clearly named `cmcStartSession`. The same field is read in several places. Init checks it for null and passes it to `wpcInterface.wpcInit` beside the other session events. `CmmClose` checks it and then invokes it as the final call to end the test session. The generic name hides that last role.

I am renaming the field to `cmcEndSession` in every place at once: the declaration, both accessors, the null checks, the `wpcInit` argument and the invocation in `CmmClose`. I am not adding a wrapper or alias because the field is private, so a plain rename is enough and behaviour stays the same. The rename has to be complete inside each accessor loop, because the initial read and the `ref` in `CompareExchange` must point at the same field. If they don't, the loop works on a mismatch. A build that compiles cleanly confirms that no reference was missed. A test should subscribe and unsubscribe a handler and check that `CmmClose` invokes it.